On the repeatability screen the tare field should be allowed to stay empty, with an empty tare counting as zero in the check that tare plus test load stays within the maximum capacity. When a saved test load is loaded it should also be validated at once, so capacity errors show up, without being handled like a user edit.

Tare is probably becoming a nullable decimal, so the lambda in the capacity rule receives a nullable value. If it stays as `x + (decimal) this.TestLoad.TestLoad.TestLoad <= (decimal) maxCapacity.Value`, a null tare makes the sum null, and in C# a lifted `<=` with null is false. An empty tare would then trip TestLoadExceedsMaxCapacity and, with SkipValidationChain, stop the rest of the chain. Using `x.GetValueOrDefault()` treats empty as zero. With capacity 200 and test load 150, an empty tare then passes (150 ≤ 200), while a tare of 60 still fails (210 > 200). I'm not switching to an explicit null check that skips the rule, because zero is the meaningful default for a tare. Other places that read Tare still need a look for the same nullable issue.

When loading, `SetTestLoad` currently uses ValueChangeEvents.HandleChanges, which probably runs the same handling as a user edit. I want the loaded value to only trigger validation, so I pass TriggerValidation. Tests should cover an empty tare passing under capacity, an over-capacity tare failing, and a loaded over-capacity test load showing its error right away.